In touch play, the deck builder misreads a finger held on a card. A held touch should add exactly one copy of the card to the hand, and a held touch on a copy already in the hand should remove only that copy. Today the selection flips on every frame the card is reported touched, so a held finger can add or remove more than intended. The tests also need to simulate a finger that stays down, and to check that the match camera does not keep panning while a finger rests on the board.

DeckBuildingCard.Update toggles isSelected whenever listener.isObjectTouched() is true, and it does not look at the touch phase, so a finger held on a card toggles it again on every frame. The test harness hid this. TouchFrame adds the touch for a single frame only, so every simulated touch was effectively a one-frame tap. The fix in the card is to toggle only when the cached touch is in TouchPhase.Began. That is a small change, and it matches what a player means by touching a card once. The other choice would be to debounce across frames, but that adds state and is harder to reason about.

The harness has to model a held finger before a test can show the bug. After a Began or Moved frame, the host should keep the touch down as Stationary, with no delta, on every later frame until an Ended touch arrives. Frame re-adds it each step, and the per-scene reset has to clear it. This also affects the board pan. A stationary touch now shows up on frames that the harness previously left empty, so the drag test should assert that the camera stays still during a wait after the move, not only after the finger lifts. I am renaming that test to match.

For the new deck-builder test I want a helper that touches the centre of a named element, waits 0.3 seconds, and then ends the touch. The test taps Jester, then holds Soldier, and expects the list to be exactly jester followed by soldier, which shows one copy and not several. Next it holds "JesterCard(Clone)" and expects only soldier to remain, with "SoldierCard(Clone)" still present. That is the "removes that one only" case.

The hands are static. The private static selectedCards on DeckBuildingCard, deckBuildingCardEnumList, and the selected cards in GameFlow all outlive a scene. The first test currently resets GameFlow by hand as its last line, which does not run if an assertion fails, and it leaves the other two untouched. I am moving all three resets into a Dispose override. I need reflection to reach selectedCards, and HostTest.Dispose has to become virtual so the base cleanup still runs.